Opening a second shared-memory view in the same process, or from another process, fails even when the segment name is the same. Both views should open and see the same stored value, and reads should be coordinated with other users of the lock.

Right now Open creates the named mutex "SM_LOCK" with initiallyOwned set to true. It throws SynchronizationLockException whenever the mutex already exists, which the surrounding catch then handles. So only the first instance ever opens, and that instance holds the mutex from the start instead of taking it around each access. The Data getter also reads through memoryMappedViewAccessor without taking the lock at all. I'll open the mutex unowned, without the createdNew check, so every instance shares it. The getter will then wrap its Read in WaitOne and ReleaseMutex. The setter's locking still needs a look so that writes are guarded the same way.

Close only flushed the accessor and closed the mutex, and left the accessor and the mapped file open. I'll have it flush and then call Dispose. I still need to confirm that Dispose does not itself call Close, which would recurse, and that disposing twice under a using block is harmless. The test should open two instances on the same name, write 42 through the first and read 42 through the second.